Under Mono, the construction view's panels do not follow the selected construction. Each nested binding source (Data, the opaque and transparent data, layers, finishes, window, glazing, ventilation, blinds, frame and frame finishes) reads its member once at creation. After that it lists the member's own type and no longer tracks its parent's current item. Selecting another construction leaves the panels showing stale or empty data, and the layer grid loses its columns when nothing is selected. The view should behave as it does on Windows Forms under .NET, where the whole chain follows the current item.

Right now this method builds a tree of plain BindingSource objects. Each one is constructed with its parent source and a member name. The root is _bsConstruction. Under it come Data, then OpaqueConstructionData and TransparentConstructionData, and each of those has its own children. The comments say the order matters because a child reads from its parent. They also say every source is registered in _disposableControls so it is released with the control. On Windows Forms, the two-argument BindingSource constructor re-reads the member whenever the parent's current item changes. All the per-construction panels rely on that.

Mono's BindingSource(dataSource, dataMember) does not do this. It reads the member once and then presents the member's own type. It never re-points when the parent's Current changes. While there is no current item, a list member like Layers does not expose its element properties, so the grid bound to _bsOpaqueLayeredConstructionLayers has no columns to show. The fault is in the framework, not in this view, so patching each panel's event handlers would only hide it here.

The project gains a BindingSource subclass, ChildBindingSource. It takes the same (parent, dataMember) arguments and gives them Windows Forms chaining semantics. I will swap every chained construction in this method to use it. I considered two other routes. One is to subscribe to each parent's CurrentChanged in the view and reassign DataSource by hand. That would mean wiring for about eighteen sources here and more in the other views. The other is to bind everything to _bsConstruction with dotted member paths. Mono does not follow a path of members through a binding source either, so that route is closed. The subclass keeps the call sites nearly identical. It also keeps the creation order and the _disposableControls registration exactly as they are, so the comments about ordering and disposal remain true. Because ChildBindingSource is a BindingSource, the fields can probably keep their current declared type. I still need to check how they are declared.

Several edge cases need care. The parent may have no current item, for example an empty construction list. The parent's member may be null, for example a construction with no ClimateWindow or no Blinds. Several levels may change at once. Selecting a different construction has to cascade through Data, then TransparentConstructionData, then ClimateWindow, then GlazingInside and GlazingOutside. The two glazing sources must stay independent, since the comment says both panes are edited at the same time. The frame finishes must keep following _bsFrame and not the opaque finish sources. Swapping the constructor does not change which parent each source hangs off, so those relations hold.

The same pattern exists in the other component views: distribution net, domestic hot water distribution, emission and calendar. Each of them chains sources the same way and should switch as well. The unparented sources such as _bsGenerationLibrary stay plain. Any view I do not touch now still needs a look for chained two-argument BindingSource constructions.

A test should set the root to a list of two constructions, one opaque and one transparent, and move Position. It should then check that the leaf sources report the new construction's values. Those are _bsOpaqueLayeredConstructionLayers, _bsTransparentClimateWindowGlazingOutside and _bsFrameFinishInside. It should also check that with no current item, the Layers source still exposes the layer element's properties. And it should check that a null intermediate member gives an empty child rather than an exception. The same assertions should pass on both runtimes.